The half-width to full-width conversion handles only printable ASCII correctly. A space becomes an invalid character instead of the ideographic space. Control characters and Latin-1 characters come out as garbage. These should be left unchanged. Joining an empty string array also returns null instead of an empty string.

The conversion loop takes each char's little-endian UTF-16 bytes. Whenever the high byte is 0, meaning any code point below 256, it subtracts 32 from the low byte and sets the high byte to 255, and the result is probably written back into c[i]. That offset is right for 33 through 126, which land on FF01 through FF5E. A space (32) lands on FF00, which is not the full-width space. Control characters below 32 wrap around in the byte subtraction, and 127 through 255 land on unrelated FFxx code points. I want to special-case 32 and set c[i] to (char)12288 directly. I also want to narrow the general branch to b[0] > 32 && b[0] < 127, so every other char falls through unchanged. A test should check that a space maps to U+3000, '!' and '~' map to FF01 and FF5E, and tab, DEL and 'é' stay as they are.

GetArrayString starts its accumulator at null. With an empty array the loop never runs, so it returns null, and callers that use the result as a string probably get a null reference. Starting from string.Empty gives "" for an empty array. Concatenation with null elements works the same either way. A test for an empty array should expect "".